The About dialog is too narrow for its text, which probably gets cut off or wraps awkwardly, most likely under Mono's font rendering. The dialog should be wide enough to show the whole text cleanly, with the OK button still aligned to the right.

Right now the aboutText label sits at 12,12 and is 260 wide, so its right edge is at 272. The client area is 284 wide, which leaves a 12-pixel right margin. The OK button is 75 wide at x=197, so it also ends at 272, flush with the text. The label is only 70 tall and the dialog is a FixedDialog, so the user cannot resize it. Any text that does not fit is simply lost.

I will widen by a single 40-pixel step and keep the existing geometry. That means aboutText goes to 300, the button moves to 237, and the client size goes to 324. The margins and the right alignment stay the same. Heights stay unchanged because the problem is width, not height. I could shrink the font or let the label autosize instead, but that would change how the dialog looks on every platform. A test should pin that the button's right edge matches the label's right edge and that both sit 12 pixels inside the client width.